When saving a purchase invoice fails, for example because the narration is longer than the 500 characters that are kept, the screen shows an error and then clears itself as if the invoice had been saved. If the screen was opened from another screen, it closes instead. Either way the user loses the lines and narration they typed and has to start over, with nothing saved. A failed save should leave every entry on screen so the user can correct it and try again. The screen should be cleared or closed only after a save that actually succeeded.

SaveOrEdit wraps its whole body in a try/catch. The catch shows a "PI67" message and then returns normally. Two helper routines it relies on do the same: one catch shows a "PI7:" message, the other shows the exception text, and both swallow the error. So btnSave_Click cannot tell that anything went wrong. Right after the call it checks isFromOther and either closes the form or runs ClearPurchaseInvoice and resets dtblGdnAndBthDetails. It does this in both branches where it saves. A narration that is too long for the store fails inside the save, the message appears, and the user's work is wiped.

There are two ways to fix this. One is to let the exceptions travel upward. The other is to record whether the save finished. I'll do both. The three catches keep their message but rethrow, so a failure inside a helper ends SaveOrEdit, and a failure in SaveOrEdit reaches btnSave_Click's own handler. That handler probably shows the "PI9:" message, which still needs a check. I'll also add a field isSaveDone. It is reset to false at the start of SaveOrEdit and set to true once the party balance has been written, just before the new-invoice voucher-number notice. The close and clear branches in btnSave_Click then become "isSaveDone && isFromOther" to close and "else if isSaveDone" to clear. Checking the flag keeps those branches correct even if some path into them skips the rethrow, and it states the intent directly.

The flag being true means the data is stored, even if something fails later in the notice part. In that case the rethrow still skips the clearing, which is the cautious outcome. One side effect of rethrowing is that the user may see the inner message and then the outer one. I accept that for now. I also need to check the other callers of these helpers and of SaveOrEdit, because they now receive exceptions they never got before. The doc comment on btnSave_Click should say that clearing and closing happen only after a successful save.

The test should create a product with details and open the form. It adds one line with that product and quantity 2, an invoice number, and a 501-character narration, then clicks Save. It should assert that a message starting with "PI9:" is shown, that the narration still holds 501 characters, and that the row still carries the product code. Afterwards it deletes the product.